The game scene that the test start builds is too thin to exercise research or building placement the way a player does. There is no research panel to open. The research manager has no notification to show. Placed buildings lack the piece their upgrades draw on. The air base is not set up the way its sink animation expects. The only grid cell lies on the first ore patch. The scene should carry enough of the real game that tests can start research, let it finish, and save and resume it. They should also place a building on a free cell, pay for it and reload it, all without logged exceptions.

Today the scene builders give each building prefab only its buildingObj slot. The build manager gets a single GridButton, at Game.positionOfFirstOrePatch. The research manager receives its datas and nothing else. Nothing creates a research panel or its container. The air base's transform is wired into itself as airBuildings and airGridGroup, but it has no parent to play its sink animation. The tests I want to write for research and placement all stop at one of these gaps. Opening the research panel needs a container on the canvas that knows which prefab to instantiate. Finishing a research probably goes through researchNotification. Building or upgrading probably reaches for buildingUpgradeVisuals. The air base code probably looks up an Animator on its parent. I should confirm each of these in the scripts rather than assume it.

For the panel I will follow the same pattern the parrots use. The builder is built once, cached in a static field, marked isPrefab, and woken at the end. The container gets it as researchPanelPrefab and instantiates it as the real game would. The panel needs DisplayCosts beside it. Its researchBar, startReseachButton and helpButton slots need filling, and the two buttons need PopupScript. It also needs one ResearchButton per entry in the research list, each with a RectTransform and its data set. I am keeping the misspelt startReseachButton because it is the field's actual name. Building the buttons from the same research list the manager gets keeps the tree and the manager in agreement, so prerequisites such as Jetpack_Duration before Jetpack_Fuel_Duration resolve the same way in both.

For placement I could try to reuse the existing cell, but it is where the mineral patch stands, so it is occupied. A second cell one unit to the right, with requiresDeck set to false, gives a spot that is free from the start. No deck building is needed under it, which fits a seabed cell. The tests then place a storage box there and check it with GetBuildingAtPositionImproved. The mineral patch should remain the only one of its type, even after a reload.

The notification is filled in with the "!" form of Slots, the same form already used for airEngineBuilding. I am relying on it returning the game object I can hand to Add<PopupScript>. The exact meaning of the prefix and the return value still need a look in SceneKit. The air base gets a new "AirBase" object under the toolbox carrying an Animator. The air transform is reparented under it without keeping world position, so its local placement stays as it was.

Edge cases: the research panel cache must survive repeated scene loads, as the parrots' cache does, so a second OpenGame in the save-and-resume test instantiates the same prefab again. The extra grid cell must not disturb code that counts or iterates grid buttons. I should check what reads gridGroups. Beyond this file, the new tests share a loader that sets a private persistent data path, installs the builders, and records logged exceptions.

The tests should pin the following for research. A started research takes its science, stays at level 0 partway through, then reaches level 1, clears currentResearch and scales interactionDistance by 1.1. A research with an unmet prerequisite neither starts nor takes science. A saved game resumes from its recorded progress rather than from zero. For building: a placed box costs its wood and stands on its cell. A missing cost refuses the building and takes nothing. An occupied cell is refused. A built building survives save and load at the same position. Every scene load should end with no logged exception.